The rope tests for the hero run against a rope that the test scene builds by hand: three parts, with swing time, angle and hold time typed in. No level uses that rope. In the game the hero catches the liane of the jungle bonus segment, so the tests can pass while the real liane is broken, or fail over details of the fake rope. The catch, swing, jump-off and drop-after-holding tests should use the liane exactly as a level lays it, so they guard what players actually meet. The blank test scene should no longer carry its own rope.

Today the scene setup calls BuildRope at (6, 4.5). It makes a kinematic RopeSwingControl with three RopeSwingAnim parts on the Rope layer, each with a RopeCathTrigger and a drop point, and sets swingTime 1, swingInitAngle 20 and ropeTime 3 by hand. The rope tests find it with FindObjectOfType. That copies the prefab's structure instead of using it, so its geometry and timings can drift from the real liane without any test noticing.

I will delete BuildRope and its call, and fix the header comment that lists a rope among the scene's objects. In the tests, a small helper takes "Segments/JungleBonus" from ObjectPool, places it at (4, 0), activates it, and returns its JungleBonusSegment.ropeSwing. That is the same path a level uses, and with that placement the liane hangs at x 6, where the old rope was, so the existing slider gestures still aim at it. Keeping the hand-built rope and only copying the prefab's values into it would leave the same gap. The real liane probably hangs at a different height, or its trigger sits differently, so I lengthen the wait after releasing the slider from 0.5 to 1 before asserting the catch. ARopeHeldTooLongDropsTheHero already reads rope.ropeTime, so it now follows the prefab's value.

The spine and dust test that checks idle used to run in a scene that always had a rope. It now spawns the liane too, so its conditions stay close to before. I still need to check that ObjectPool has the segment registered in tests, and that TestScene.Build clears pooled objects between tests so a leftover liane does not leak across them. Anything else that looks up RopeSwingControl with FindObjectOfType also needs a look. The tests should pin down three things: the hero catches this exact liane (gotRope, catched, lastRopeGot), it jumps off, and it is dropped after ropeTime.